Calling WriteMachineOutput more than once on the same object misbehaves. Each export attaches its work, completion and progress handlers to the same background worker again. Later exports then run the work and fire callbacks several times. Each call should run its handlers exactly once.

Right now WriteMachineOutput creates backgroundWorker only when the field is null and reuses it after that. On every call it adds BackGroundWorker_DoWork to DoWork, and it also adds the completed and progress handlers when they are set. Nothing ever detaches them. So the second export fires DoWork twice, the third three times, and so on, and the runWorkerCompleted callback repeats the same way. The code comment already says this. I could detach the handlers before attaching them, but a fresh BackgroundWorker on each call is simpler and leaves no old subscriptions behind. It also avoids tracking which delegates were added.

I am not sure what happens if a call arrives while the previous worker is still busy. The old worker keeps running and the field now points to the new one, so anything else that uses backgroundWorker, such as cancellation, probably needs a look. The null check after assignment becomes redundant but stays harmless. The comment needs rewording to match. A test should call WriteMachineOutput twice and check that DoWork and the completion handler each run once per call.